The thermocouple BlockData code writes its format rules as bare literals again and again: the ".csv" extension, the CSV header "temperature_C;voltage_mV" and its ';' separator, the 32-byte package header, the 64-byte curve entries, the 8128-byte payload, the 8192-byte area, the 64-byte area header, the magic number, format version 2 and the "TC_Data" label. The reader and the writer each keep their own copies, so they can drift apart without anyone noticing. Each rule should be stated once and used by both sides. The bytes written and the checks applied must not change.

The import and packing code holds the whole thermocouple format as inline literals. Read accepts a file only if its name ends with ".csv". The first non-empty line must equal "temperature_C;voltage_mV", and each data line is split on ';'. The ZIP walk filters entries with the same ".csv" check. The directory size check in Generate compares 32 + count * 64 against 8128. Serialize declares local consts with those three numbers and repeats the check with a long cast. It then builds the package header with magic 1129598019u, version 2, size 32, entry size 64 and directory offset 32. It creates a BlockDataArea with a 64-byte header and loads it with 8192 bytes. It sets metadata with "TC_Data" and version 2. RemainingPayloadBytes is computed as 8128 minus the used bytes.

The read side repeats the same values on its own. It compares against "TC_Data" and version 2, reserves header plus directory as 32 + count * 64, and has its own CRC constants. Nothing ties these copies together. If someone changes one number in the writer and misses the reader, the result is either a block that is rejected as invalid or a check that no longer matches what was written.

I'll put the format values on a shared ThermocoupleDataFormat class: CsvExtension, CsvHeader, CsvSeparator, HeaderSize, CurveEntrySize, Magic, Version, AreaLabel and the CRC parameters. The general area sizes go on BlockDataFormat as PayloadSize, AreaSize and HeaderSize, since they describe the BlockData area and not the thermocouple payload. I'll keep the local consts in Serialize but assign them from the shared fields. This keeps the method readable and means the fields must be real const so those declarations still compile.

Some literals I'll leave alone:
- The CRC field offset of 16 and the 4-byte float stride stay inline. Offset 16 is tied to the header layout struct.
- The '/' and '\\' path checks stay; they are about file paths, not the format.
- The German error messages keep their literal text, including "temperature_C;voltage_mV", "Formatversion 2" and the 8128 in the comments. Building messages from the constants would be tidier, but the wording should stay exactly as it is.

The values have to match exactly. If CsvExtension keeps the leading dot, EndsWith behaves as before, still with OrdinalIgnoreCase. CsvSeparator should be a char, so Split keeps matching a single ';'. Magic must stay 1129598019u as a uint, and Version must convert to the types that both the header field and SetMetadata expect. The long cast in the Serialize check has to stay so the product still cannot overflow. The checked ushort casts for UsedLength and CurveCount are unchanged. Other files also replace the hard-coded enum numbers 29 and 30 with DesignerItemType casts, which belongs to the same cleanup. Whether any other code still writes these thermocouple values as literals needs a look.

Tests should show that the output is byte-identical. Generating from fixed CSV input must produce the same area bytes as before, including the magic, version, label, used length and CRC. Round-tripping through the reader must still succeed. The directory limit must still allow 126 curves and reject 127. A file with a wrong header or a non-.csv name must be rejected with the same messages, and a CSV in a ZIP subfolder must still throw.